Checking installed mods crashes with a null reference when the modifications set has no file collection. This can happen, for example, before any files have been scanned. The check should tolerate missing actual or expected file lists, skip what it cannot compare, and keep going instead of taking the UI down.

Right now the checking routine calls CheckFiles twice, once for ResMods and once for Mods. Each call dereferences modifications.Files directly to get the actual and expected collections, so a null Files throws before CheckFiles even runs. Inside CheckFiles, the code iterates actualFiles and calls expectedFiles.TryGetValue with no guard, so a null on either side also throws. The client's extension paths are already read with a null-conditional, so guarding Files the same way fits the existing style.

My plan is to use Files?. at both call sites and pass any nulls through. CheckFiles then returns early when actualFiles is null, because there is nothing to compare. When only expectedFiles is null, each actual file just fails the TryGetValue branch and falls into whatever the not-found handling is, which I still need to look at. That is better than skipping the files silently, because unexpected files still get reported. The Modifications Clone and Reset methods also dereference Files, so they need ?. too. Tests should cover a null Files, a null expected collection with present actual files, and a null actual collection.